On Mono, a first launch is not recognised as a first launch in GetEvalDays, so the evaluation period is not set up the way it is on Windows. Both platforms should treat a fresh install the same way.

GetEvalDays reads a stored value and passes "NA" as the default. It then treats only Nothing as meaning nothing has been stored yet. The comment beside it says GetValue returns Nothing when the key is absent. That holds on Windows, but on Mono the call hands back the default "NA" instead. As a result, the first-run branch is skipped there, and execution falls through to code that expects a stored value. I don't want to rely on one runtime's behaviour. So the first-run branch should be taken when the result is either Nothing or the default string. I'll use OrElse so the string comparison only happens when the value is not Nothing.

The first-run branch itself, and everything after it, stays as it is. I'll also rewrite the comment so it describes both runtimes. A test should check that GetEvalDays returns 15 on a first run under both a Nothing result and an "NA" result, and that a second call then takes the normal path.